In the mission code, the loops that read box module data use a loop variable named `oo` for each element of `sfsArray`. The name is unclear and makes the parsing harder to read and review. The variable should say what it holds, a module entry, in both places where this loop appears. Behaviour must not change.

In two places in the namespace Net.Galreto.Warbots.Mission, a loop walks `sfsArray` and fetches each element with `GetSFSObject(j)` into a local called `oo`. If that object has a "moduleId" key, the loop adds its UTF string to `boxData.Modules`. It also checks for "instanceId", but that branch is empty. The name `oo` says nothing about what the object is. Since each element describes one module of the box, I'll rename it to `moduleObject` in both copies.

I'm only renaming, so the logic stays exactly as it is. That includes the empty "instanceId" branch, which I'm not touching as part of this readability change. I'm also not pulling the two loops into a shared helper, even though they are clearly the same. Doing that would reach into the surrounding parsing code, which I'd rather leave for a separate change.

The variable is scoped to the loop body, but the rename can still collide with a local of the same name in an enclosing scope. No new test is needed beyond the existing ones still passing, because behaviour is unchanged. A successful compile confirms every use was renamed.